The snow scene's gate points popup and the chopper scene's points popup are built by two near-identical blocks of setup code. Each builds positive, negative and bonus displays with their own text and animator controller, plus the same sound effects and display timings. Only the prefab name, combo bonus and combo time window differ. Any fix to the animator states or display data has to be made twice, and the copies can drift apart. The wanted outcome is one shared definition of this popup, with each scene supplying only the values that really differ, and identical resulting prefabs.

Right now SnowPointsText builds a "GatePoints" prefab by hand. It has a local Display helper that creates a child object with a TextMeshPro child. It also builds a "PointsText" animator controller with Enter, Shown, Idle, Exit and Done states, the SetAnimatorBool behaviours for Ready and Done, and the Idle and Exit triggered transitions. It then adds a PointsTextNew with comboBonus 10 and comboTimeWindow 6. ChopperPointsText does the same thing for "PointsTextNew" with 5 and 1f, then adds a PointsTextController on a separate "PointsTextController" object that references it. The duplication is the whole problem.

I'll pull the body out of ChopperPointsText into an internal static helper that takes the name, combo bonus and combo window and returns the PointsTextNew. Returning the component is better than returning the GameObject. Snow already returns PointsTextNew, and chopper needs exactly that component for m_pointsText, which also removes the GetComponent lookup. The helper has to be internal, not private, because the snow builder calls it from another class. Both classes sit in the Play namespace, so I think no other access changes are needed. I'm keeping the sound effect names, the display data and the ADDITIVE bonus type fixed inside the helper, because both callers use the same values today. I'm not adding parameters for them.

The main risk is a silent change in the generated prefabs. A check should confirm that each prefab keeps its name and its combo values: GatePoints with 10 and 6, PointsTextNew with 5 and 1. It should also confirm that both still have three displays, each with its own animator, and that the controller in the chopper scene still references the chopper popup.